The spell-bar setup in GUIManager is hard to read. In both places that fill the combat spell icons, the locals have names like `i1`, `md` and `spawnCount`, and the one that holds a mana cost is called `spawnCount`. The coroutine that repositions the spell icon grid is named `f1`. The combat-task loops also use `i1` for the inner index. Anyone who maintains this code has to work out what each name means before they can change it. Please give these clear names. Runtime behaviour must stay exactly the same.

Two places build the spell icons. One is the method that wires up `onManaChanged` to `UpdateMana` and starts a coroutine at the end. The other is the later block that recomputes icons for a new mana `amount`. Both read `numSlots` from `MageTowerData` at `Mathf.Clamp(level - 1, 0, Count - 1)` and store it in `md`. They then loop `i` over `amountSpells`. A slot is locked when `md <= i`, and it is empty when `availableSpells[i]` is not greater than 0. A filled slot's cost is `manaReq + spellSpawnCount[i] * delta`, stored in a variable named `spawnCount`. That cost is passed to `SetCombatButton` and compared with the mana to pick a white or red label. A second counter, `i1`, indexes `spellIcons` and goes up once per iteration.

The problem is the names. `spawnCount` is a mana cost, not a count of spawns. It is only derived from `spellSpawnCount`, and next to that real field the name actively misleads. `md` says nothing. The comment above it already explains that it is the number of slots unlocked at the tower level. `i1` is the index into `spellIcons`. `f1` is the coroutine that repositions the grid, as its own comment says. I'll rename them to `unlockedSlots`, `manaCost`, `iconIndex` and `RepositionSpellIconsRoutine`. In the two combat-task methods, the nested loops over `doToWin[i].conditions` use `i1` as the inner index. A plain `j` reads better there.

I could also merge `iconIndex` with `i`, since both start at 0 and go up together, or pull the duplicated loop into a shared helper. Either one changes structure, and the two copies already differ slightly. The first runs inside a null check on `Production.mageTower`. The second rounds `amountSpells` up to even and has no such guard. Merging them would need a decision on that guard, and this is meant as a pure renaming pass. I'll leave the structure alone and rename in place.

The edge cases are all about not changing meaning. The renamed `manaCost` has to replace every use in both copies: the `SetCombatButton` argument and both label comparisons, `am >= manaCost` in the first and `amount >= manaCost` in the second. `unlockedSlots <= i` must keep `<=`. The `csd.ID == 24` bridge check stays as it is. In the task loops, the outer `i` and `pShiftL` arithmetic must not be touched. Every inner `conditions[i1]` becomes `conditions[j]`, and I need to be sure no inner use gets turned into the outer `i` by mistake.

Renaming `f1` needs one more check. It is private and started by direct call from `StartCoroutine(f1())`, so changing that call site should be enough. I still want to search the project for any string-based `StartCoroutine("f1")` or `Invoke` that uses the name, because the compiler won't catch those. The same search should confirm that no other code or serialized data refers to it.

There is no new logic to test, so the check is about equal behaviour. With a tower at level 1 and at a level past the end of `numSlots`, the icons should show the same locked, empty and filled states as before. Costs should match `manaReq + casts * delta`, for example 20 for `manaReq` 10, delta 5, cast twice. Labels should turn red exactly when the mana is below that cost. The combat task list should still show each condition under its goal with the right progress.